The un-provisioning block no longer builds against the updated ME/AMT utility library. Its provisioning-state enum values were renamed and the WS-Man command helpers moved. The block should compile again and behave as before: a SUT that is already un-provisioned counts as success, and full un-provisioning still runs otherwise.

Right now the block reads the provisioning state and returns true early if it equals ProvisioningState.Pre_Provisioning. That early return skips connecting, TLS and hosts-file changes. Otherwise it calls WsmanCommands.ConfigurationsCommands.FullUnprovision(amt) and treats a zero status as success. The library now uses shorter state names such as Unknown, InProcess and NotStarted in place of the older long names. The sibling blocks switch from "using static Utils.MeInfo" to a plain "using Utils.MeInfo". The old identifier Pre_Provisioning no longer exists. In the new naming, the "not yet provisioned" state is NotStarted, so I map the early-return check to that value and keep the skip logic and log message unchanged. The comment that mentions "pre-provisioning" can stay, since it describes the same state.

WsmanCommands now sits under an Amt namespace. I qualify the call as Amt.WsmanCommands rather than adding another using directive. That probably avoids an ambiguous or shadowed WsmanCommands name in this namespace, but I should confirm it. The retry policy stays as it is: a non-zero status is logged and fails the block, with no retry. Other files using the old enum names, for example the confirm-state blocks and HECI status names like AMT_STATUS_SUCCESS, need the same renaming. A test should pin two paths. First, a SUT reporting NotStarted returns true without connecting. Second, a provisioned SUT reaches FullUnprovision, and a zero status passes while a non-zero status fails.